When a stocktake plan is turned into surplus (2450) and shortage (2460) bills, the generated goods lines lose the barcode that the counted lines carried. The bills show the right quantities and amounts but a blank barcode, so people scanning or searching by barcode cannot find them. The generated lines should keep the barcode of the plan line they came from.

The generator walks the rows of the stocktake plan. For each one it computes the absolute difference between 实盘数量 and 账面数量 and inserts a t_iostockentry line. That line gets fid, type, date, fwl, fsx1, fsx2, fdw, the warehouse column, quantity, price, amount, fio, and the source number and entry id. ftxm is never written, so the barcode from the plan line is dropped. The fix is to include ftxm in that insert and fill it from r["ftxm"]. This assumes the query behind those rows already returns ftxm, and I still need to check that. I'll add it as a new parameter at the end, @p14. That leaves the existing numbering alone and keeps the sl/dj/amount arguments from shifting. Taking the barcode from the goods record instead would be wrong whenever a line was counted under a particular barcode.

The existing test seeds plan 6301 for warehouse 5100: one line of 9 on the header and an entry line of 5, against a book stock of 7. It expects a 2450 line of 2 with amount 10 and fio 1, and a 2460 line of 2 with amount 10 and fio -1. I'll give the seeded entries the barcode T5200. Then I'll assert that both generated lines carry T5200 and that the existing checks, including the empty v_pd_fa, still hold.